Sorting the grid through the two sort routines (by number, then by name) moves the totals row into the middle of the data. The sort treats the last row like any other record, so the summary ends up wherever its values land. Users expect the totals row to stay at the bottom after any sort, so the sorted view reads correctly.

Both ftMdoSort0Rtn and ftMdoSort1Rtn build their key and order arrays and call vaSpread1.Sort over columns 1 through MaxCols and rows 1 through MaxRows, sorting by row. That range covers every row in the grid, including the last one, which holds the totals. Because the totals row is sorted as data, its number and name cells decide where it lands. That is the bug. The simplest fix is to end the sorted range at MaxRows - 1 in both routines, so the last row never takes part and stays in place. I'd rather do that than sort everything and then find and move the totals row back, which would mean recognising that row by its content. I'll also update the summary comment, which currently says the sort covers all rows.

Edge cases: this assumes the last row is always the totals row whenever either routine runs. I still need to check how the grid is filled to confirm that. If the grid can hold only the totals row, or be empty, MaxRows - 1 becomes zero or negative. I should check how Sort handles an end row below the start row. A test should load several data rows plus a totals row, run each sort routine, and check that the data rows come out ordered by column 1 then column 4 (column 4 then column 1 for ftMdoSort1Rtn) while the totals row stays last.